In the SHA-1 and MD5 hashing workers, each progress check works out the percentage of the file read twice in one line, once for the comparison and once for the report. This is a pure tidy-up: each should compute it once and behave exactly the same.

Right now, after each chunk, backgroundWorker3 and backgroundWorker4 cast readBytes * 100d / totalBytes to int and compare it with percent. If the value differs, they compute the same expression again to assign percent and pass it to ReportProgress. Doing the arithmetic twice costs little, but it is easy to edit one copy and not the other. I want to compute it once into a local and use that for both the comparison and the report.

The behaviour has to stay the same. For a zero-length file, the NaN cast is the same value both times, so storing it changes nothing about when a report fires. A plain int local keeps the same truncation. The name must not clash with anything else in each loop body, which I still need to check. A test should check that a zero-byte file, a file smaller than one chunk, and a multi-chunk file report the same percentages, in the same order and count, as before.